On the manual move screen, typing something that is not a number into the X, Y, Z or R position boxes silently becomes position 0, so the arm can move to an unintended spot. The calibration action also swallows any exception without telling the operator. Invalid input should be rejected before anything moves, and calibration failures should be reported.

Right now the move handler calls float.TryParse on tbX, tby, tbZ and tbZR and ignores the result. A failed parse leaves the out value at 0, so a typo turns into a commanded move to 0 on that axis. That's dangerous for a motion stage. I'll check all four results and show a format-error message and return before `result` or any motion is set up, the same way the earlier input checks bail out. R needs care: the earlier validation lets R be empty for arms other than 2. So an empty tbZR must not count as a parse failure. It stays 0 as before, and only non-empty, non-numeric R text is rejected.

Separately, the calibration catch block is empty, so a failure looks like nothing happened. I'll surface err.Message through ShowMessageBoxs. The finally block still resets BtnMoveClick. A test should cover non-numeric text on each axis (no move, message shown), empty R on a non-2 arm (move proceeds with R at 0), and a thrown calibration error producing a message.